The form classes in the Hello sample and the other form units are hard to read and maintain. The nested metaclass helper for TForm1, its singleton field, the TForm metaclass it derives from, and its two factory overrides all carry short or unreadable names. The same goes for the enum type of the constructor's last parameter. Anyone writing or reviewing a form's class-reference support cannot tell what is being overridden or linked. The Elrevia.Vcl surface should expose meaningful names instead: `TForm.MetaTForm`, its `Instance`, `Create`, `CreateNew` and `FormCreateOptions`. Every form unit should build against those names with unchanged behaviour.

Right now the Hello TForm1 declares a nested class called `a`. It derives from `TForm.__n5b1e0a34e8ae09a62a0eb5a3` and keeps its singleton in a static field `e`, which the static constructor fills. In the instance constructor it sets `FInstanceTypeHandle` to TForm1's handle and `FClassParent` to the inherited static `__nb235c1e93c71e7796b98d39c`. It overrides two factory methods with opaque names. One takes just an owner and calls `new TForm1(AOwner)`. The other takes owner, `Dummy` and an `Elrevia.Vcl.__n42ae3995bb5a27f8201ec102` value and forwards them to the constructor tagged `TIdentifierAttribute("CreateNew")`. The names tell a reader nothing.

The fix is to use the readable names that Elrevia.Vcl now exposes, and to rename the local pieces to match. The nested class becomes `MetaTForm1` deriving from `TForm.MetaTForm`, and the singleton becomes `Instance`. The parent link becomes the explicit `TForm.MetaTForm.Instance`, which I prefer to an unqualified inherited static because it reads as what it is. The overrides become `Create` and `CreateNew`, and the enum becomes `FormCreateOptions`. The CreateNew name already sits in the attribute on the constructor, so the override now lines up with it.

I keep the bodies exactly as they are: the same handle assignment, the same construction calls, the same `DefaultParameterValue` of 0 on both Dummy and the options argument, and the same `[In]` marker. Because the base type and override names change in the library, every form unit that subclasses it has to change together. That covers the Unit1 and Unit2 variants, whose singleton fields are `g`, `h`, `e` or already `Instance`, and the `TForm1_ClassProps` helper. Any comment that names the old field needs updating too. A test should compile every form unit against the renamed base. It should check that `Create` and `CreateNew` on the metaclass instance return a TForm1 owned by the given owner, with defaults passed through. It should also check that `FClassParent` is `TForm.MetaTForm.Instance`.